The plant-protection view model uses enum members that do not match the current names in KeyFunktionen.UUIDArt and BuchungsBereich. The strip-spraying check and the template save therefore do not line up with the rest of the code. Both should use the current names again so the file builds and stays consistent with the other booking view models.

In vmPS, TaetigkeitAnwenden decides whether an activity is strip spraying. It compares value.Id against GetUUIDfromValue with UUIDArt.S and key 43. The template save path sets NeuVorlage.Bereich to BuchungsBereich.Vorlage_erstellt. The other view models now use UUIDArt.Arbeitsgang whenever they build activity UUIDs for Arbeitsgaenge, for example in vmMD, vmWA, vmWD and vmWeide. vmWA also uses a separate template area per domain, VorlageFertigation. I follow the same scheme here: Arbeitsgang for key 43, and VorlagePflanzenschutz for the plant-protection template. I don't add a fallback or a mapping layer, because the other files switch directly to the new names.

Key 43 stays the same, so strip spraying is still detected by the same activity number. A test should check two things. First, applying activity 43 toggles IstStreifenspritzung and changes Sorte.Faktor only once, even on repeated calls. Second, a saved template carries Bereich VorlagePflanzenschutz. The VorlagenFilter for plant-protection templates probably also needs to use VorlagePflanzenschutz, or saved templates won't appear in VorlagenView. I still need to check where that filter is set.